When a user changes the signal cutoff frequency on this low-pass filter plugin while it is running, nothing audible happens. The new value updates the abstract parameters, but the filter coefficients that the module actually uses stay the same. Changing the cutoff at runtime should recompute the filter and push the new coefficients into the module's second-order-section parameters, so the processed audio reflects the requested cutoff.

Right now UpdatePropertiesArgs only calls UpdateAbstractParameters with the updated properties and then returns. A new "SignalCutoffFrequency" value never reaches the numeric array parameters that hold the biquad sections, so the running filter keeps its old response. The fix is to look for that property in args.UpdatedProperties, matching the name case-insensitively, and return early if it isn't there. When it is present, I store it in _threshold and call ComputeFilterCoeff with the instance count taken from the "NumberInstances" plugin property. Then I rebuild the SOS arrays from _coefficients1, _coefficients2 and _coefficients3 in the order B2, B1, B0, -A2, -A1, with the A terms negated. This ordering has to match how the coefficients are laid out wherever the parameters are first built, and I still need to check that.

I then walk _moduleParameters.OfType<NumericArrayParameter>() and assign by name. "LowPassIIR_biquad1_SOS" gets four copies of c1 followed by c2. "IIR_biquad2_SOS" gets c2. "LowPassFilter_SOS" gets c3. The cutoff and instance values are parsed with CultureInfo.CurrentCulture, so decimal separators follow the locale. If "NumberInstances" is missing, FirstOrDefault returns null and the lookup throws, which is probably acceptable because the property is assumed to exist. A test should change the cutoff and assert that each named parameter holds exactly these concatenated values. It should also check that an update without the cutoff leaves them unchanged.